The Em8000 action code, and similar enemy controller code, is full of casts that do nothing. Switches cast MyThink.BattleMode to Em3000Think.Mode even though the cases are already written against that enum. Literal routine arguments such as 0f and 2u are cast to float and uint, and getComponent<T>() results are cast "as T" again. This noise makes the logic harder to read and review. The code should state the same behaviour without the casts. Nothing at run time should change.

In this file, four methods switch on MyThink.BattleMode through an explicit (Em3000Think.Mode) cast. They are the action-end handling, processEnter_Setup, the update path that returns early and requestProcess_NoDelegateAction. Every case label is app.Em3000Think.Mode, and the first one logs the "Old ThinkMode Seted !!" error for _DO_NOT_USE_Chapter3Battle2Final. Since the switch already matches against that enum, BattleMode is probably typed as Em3000Think.Mode, so the cast adds nothing. If BattleMode were an int, dropping the cast would stop the code compiling rather than change behaviour quietly. So the build itself checks this assumption, and I still need to look at the BattleMode declaration to confirm it. The SyncScissorsMotion call passes (float) 0f. 0f is already a float, so the value that gets boxed into the routine argument is the same either way.

I am only taking out casts the compiler treats as identity or implicit conversions. I won't move the mode dispatch into a shared helper. The same switch appears in several classes, but merging them would be a behavioural refactor and does not belong in this cleanup. The same sweep covers the sibling files: redundant "as T" after generic getComponent, the ((via.Component)MyThink).GameObject casts, (IPlayerStatus) around getCharacterStatus<IPlayerStatus>, and the (WeaponID) cast in the Contains check. One catch is that the MyGenerateParam "as GenerateParam" casts are only redundant if that property is already typed that way, so I have to check it first.

No new test is needed. The project has to compile cleanly, and the existing enemy behaviour tests should still pass. In particular, each battle mode should still route to the same branch, and the scissors sync should still get a 0 float.